Some member names in the jewel and alien scripts are hard to read or misleading. The jewel's gleam phase is a bare `x`. The trap-chance helper is spelled `TrapPropobility`. Both spawners keep their random delay in a field called `Time`, which shadows Unity's `Time` class. Please give these clear, correctly spelled names so the code is easier to follow and safer to edit. Game behaviour must not change.

In the jewel script, the field `x` holds the phase of the warning pulse. During the gleam window, `VisibleVar` is set to `Mathf.Abs(Mathf.Cos(x)) / 2 + 0.5f`, and then `x` advances by `GleamSpeed * Time.deltaTime`. `GleamAngle` says what the value is. The private helper `TrapPropobility()` is misspelled. It feeds the modulo in the bomb check, so I rename it to `TrapProbability()` and update that call. It is private, so probably nothing outside the class refers to it, but I'll search the project to confirm.

In `NextGlutSpawner` and `AlienSpawner`, a float field named `Time` stores the randomly drawn wait. Inside those classes the name hides `UnityEngine.Time`. That works today only because neither class uses the engine's `Time`. Anyone who later adds `Time.deltaTime` there would hit a confusing error. I rename the fields `ShotDelay` and `SpawnDelay`, after their use in `WaitAndShoot` and `WaitForSeconds`. A `UnityEngine.Time` qualifier would also work, but it leaves the trap for the next person.

These are pure renames. The formulas, the difficulty-scale division and the bomb odds all stay as they are. The serialized public fields `MinTime` and `MaxTime` keep their names, so inspector values survive. The renamed members are private or non-public, so scene data should be unaffected. Still, the remaining files need a grep for old references. The real check is that the project compiles and that playing shows the same pulse, bomb frequency and spawn timing as before.